In the console stats screen, pressing Escape does not stop the update loop while a mind is running, so the program keeps going instead of quitting. Also, if I open the plot with P and then press Enter to go back to the stats view, the plot window stays open. Escape should end the loop, and leaving a view with Enter should close the plot.

The loop in Run, which calls Update and KeyPress while Start is blocked, only checks mind.ok. The key handler sets the class's own ok to false, and per the comment Escape is what does that, but nothing in the loop reads ok. So the loop only ends when mind.ok turns false, for example when Enter on the STATS view stops the mind. I'll make the while condition require both mind.ok and ok, so clearing either one ends the loop. This is better than having Escape also flip mind.ok, because Escape then doesn't have to reach into the mind's state. The fix relies on ok being true when the loop starts, which I should confirm.

The plot has a similar gap. P toggles form_show, and Update turns that into Show or Hide. But the Enter branch that returns to STATS from another view only resets stats, so a plot opened with P stays open on the stats screen. Setting form_show to false in that branch fixes it and makes the view and the plot agree. The comments should now say that both P and Enter change form_show. A test should check that Escape ends Run's loop while mind.ok is still true, and that P followed by Enter leaves form_show false with stats back on STATS.